When Job.UserName already carries the path prefix, the target path still gets joined onto Job.HostName, which produces a malformed path. The source path already avoids this. The target should be used as-is when it already has the prefix and joined only when it does not, so both sides resolve consistently.

Right now the source path gets a check before it is joined. It is joined to Job.HostName through SftpPacketFactory.CombinePath only when it does not already carry the prefix. The target path gets no such check. It is always built as CombinePath(CompressionEnabled, HostName, UserName), even when UserName is already a rooted path that starts with the prefix from SftpPacketFactory.GetPathPrefix(CompressionEnabled, "\\"). The host gets joined a second time onto an already-rooted path, and the result is probably wrong.

I'll follow the source's pattern rather than inventing a different normalization. The target defaults to Job.UserName as-is and is combined only when the ordinal StartsWith check against GetPathPrefix fails. I use ordinal comparison so culture rules don't affect the prefix match. Edge cases are a UserName that matches the prefix exactly, and the prefix differing with CompressionEnabled. A null UserName would now throw at StartsWith, so that needs a look upstream. Tests should cover both a prefixed and an unprefixed UserName with compression on and off.